The J1939 fixed trace window has two display bugs and one inconsistency. If a new ID arrives while the display is paused, its row appears after resume but stays blank until another frame for that ID comes in. Switching the data columns to decimal and back to hex drops the "0x" prefix, so the values no longer match the rest of the hex display. Also, selecting a label from the trace thread is the only cross-thread helper that lets an Invoke failure escape to the caller. The CANOpen and no-protocol trace windows need the same fixes.

When a row index is at or past index_old, the J1939 update loop builds every missing row from index_old up to index(i). It sets colours and adds each label to tloData, but only the row where k equals index(i) gets its text from frmMain.MyFixedTraceDataJ1939. The rows in between are assumed to get their text later, when their own frame arrives and goes through the overwrite branch. That assumption fails for a frame that was stored while the display was paused. Its data is already in the stored array, but the next growing update leaves its row empty. The cause is the `k = index(i)` guard. I'll remove it so every newly built row is filled from the stored data, using the same per-column Select Case. Gap rows probably only exist for indices that already have stored data, but that still needs a look. The same guard is in the CANOpen and no-protocol forms, along with comments describing the old behaviour, and those change too.

In the hex/decimal toggle, the hex branch writes `temp.ToString("X2")` with no prefix, so a decimal-to-hex round trip gives "01" instead of the prefixed form the display probably uses when values are first shown. I'll add the "0x" prefix there, and in the matching CANOpen branch.

LabelSelect_threadSafe calls Me.Invoke with no Try, and its doc comment says that an Invoke exception therefore reaches the caller. The other helpers swallow Invoke failures, for example while the form is closing. I'll make this one match and remove the comment.

Tests should check two things. First, a J1939 row for an ID sent during a pause shows its text after resume. Second, toggling data to decimal and back still shows "0x01".